In StackingEventBase, the XML doc comment meant for the Parent property sits above Index instead. Index therefore ends up with two summary blocks, one of them describing Parent, and Parent has no documentation at all. IntelliSense and generated docs show misleading text. Each property should carry its own summary.

Right now the summary "Gets/sets the IStackingEventUniqueListHost (if any) that is available to auto-generate this item's Name prior to adding it to its list" is directly followed by a second summary that says Index is the position within the host's list and is -1 where no list is known. Both are attached to the read-only Index property. Two summary elements on one member are malformed doc XML, probably producing a compiler warning. The Parent property just below Index, which implements IStackingEventUniqueListItem.Parent, has no comment.

The fix is to move the Parent text down so it sits immediately above the Parent declaration, and to leave Index with only its own summary. No code behaviour changes. I'm not rewording the text, because it already describes Parent correctly. A check only needs to confirm that the doc output gives each member exactly one correct summary.